Game job tests depend on whatever screens earlier tests left on the screen manager. A game's end passes over the two bottom screens, so the tests should always start from the game's real base, trial then title, and not from leftovers.

Right now GameJobTests records the screens present at construction in a `before` array. Dispose removes only the screens not in that array. The constructor does nothing but mute sound. So each test inherits whatever stack earlier tests left. When a game ends it passes over the two bottom screens and expects those to be the trial and title screens. With another test's leftovers there instead, the outcome depends on test order.

I'll make the constructor call Dispose first to clear everything, then mute sound, then push a fresh TrialScreen and TitleScreen. Dispose no longer needs the `before` snapshot and removes every screen. It still unmutes sound and signs the pad's profile out. Calling Dispose in the constructor also signs out at the start, which is harmless. Removing everything rather than snapshotting is simpler and doesn't depend on order. A test should check that ending a game leaves the title screen on top of the trial screen, whatever ran before.